Importing or pasting an AP refund can fail partway through, and that failure is silently ignored. The user gets no sign that only some lines were added. Import errors should reach the caller, and undo tracking must stay consistent when an import fails.

Right now ImportData catches every exception and discards it. A bad row therefore stops the import midway, and the rows added up to that point stay in place with no error raised. I'm changing the catch so it rethrows, and updating the summary so it says exceptions are passed to the caller. The partial-rows behaviour itself stays as it is.

Once ImportData can throw, both paste handlers in this form become fragile. Each one calls PauseCapture on myDetailRecordUndo, runs the import, then calls SaveState and ResumeCapture. An exception would skip those last two calls and leave undo capture paused from then on. I'll wrap the ImportData call in try/finally so SaveState and ResumeCapture always run. SaveState still records the partial rows, which lets the user undo them. I'm not catching the exception here; it keeps propagating. Other callers of ImportData probably need a look too. A test should force ImportData to throw during a paste and confirm that the exception surfaces and that undo capture has resumed afterwards.